On machines without an NVIDIA driver, the first GPU sensor read crashes with a missing-DLL or missing-entry-point exception from NVML. It should instead count as "no NVIDIA GPU", so the rest of the sensor readout keeps working on those systems.

Right now the lazy init path calls NvmlNative.nvmlInit_v2() directly and compares the result with NvmlSuccess. That only covers the case where the library loads and returns an error code. When nvml.dll is absent, the P/Invoke throws DllNotFoundException. When the export is missing, it throws EntryPointNotFoundException. Either exception escapes before _nvmlState gets set to -1. So nothing is cached, the exception reaches the caller, and it probably recurs on every read.

I'll put the init call in a small TryInitNvml helper that catches only those two exception types and returns false. The existing branch then marks _nvmlState as -1 as it already does for a failing return code. I'm filtering rather than catching everything so that real bugs still surface. The engine's IsAvailable getter needs the same guard for a missing SensorPulse.Engine.dll. A test should pin down that a missing library gives false with no exception on repeated reads.